On the airship route map, when the ship advances to a point far along the route, the view does not follow it, so the ship can sit near or past the screen edge. The route should scroll to keep the ship centred, so players can see where they are and what to pick next.

The test flies the ship to point 2, fights, and then waits for the branch choice. The comment puts point 2 at (100, 0), and the icon's local x should be 100 within the map's content. In AS_AirshipMapClass the icon moves within the route content, but nothing appears to shift the content to follow it. A far point can therefore leave the icon off-centre or off-screen. The fix is to move the route's scrolling content, not the icon itself, so that the icon's position in the map's own space lands near zero. That keeps the route coordinates stable while the view follows the ship.

Edge cases are points near the route's ends, where clamping might stop exact centring. Scrolling should probably happen on each arrival and stay settled while the branch choice waits. The test pins down two things. The icon's local x stays 100, to one decimal place, because route data is untouched. The icon's x in the map's transform space falls between -25 and 25, which checks the centring without demanding pixel accuracy.